The SQLite data writers name their target tables and columns with identifiers that no longer match the database schema. The keypad touchscreen writer targets a table called KeypadTouchScreenUserInterface and writes keys such as ParentId, CommMasterDeviceId, TouchScreenKeypadInfoId and PageTemplateId. The schema probably uses names like KeypadTouchscreenUi, ParentID and PageTemplateID. The same mismatch appears in the label, system user and time clock writers. Every writer should address the real table and send column keys spelled exactly as the schema spells them, so rows land where readers expect them.

The writer's SQLiteTable property returns SQLiteDBInfo.SQLiteTables.KeypadTouchScreenUserInterface. Its GetDataDictionary builds the row by calling ToString() on members of KeypadTouchScreenUserInterfaceTableColumns. As the existing comment notes, each key's text comes from the enum member's name, not from the data property. So whatever a member is called is the exact column name the row carries. Today that text is ParentId, CommMasterDeviceId, TouchScreenKeypadInfoId and PageTemplateId, while the data properties are ParentID, CommMasterDeviceID, TouchscreenKeypadInfoID and PageTemplateID. Some of these differ from the intended names only in case, even the TouchScreen/Touchscreen spelling, and others, such as the table name, differ in more than case. I should not assume the consumer of these keys ignores case. It probably matches them against schema text, so all of them need to be exact.

I could leave the enum members alone and add a mapping layer, such as attributes or a lookup from member to column string. That adds a second source of truth next to a pattern every writer already follows, which is member name equals column name. The simpler fix is to rename the members themselves: SQLiteTables.KeypadTouchscreenUi, and ParentID, CommMasterDeviceID, TouchscreenKeypadInfoID and PageTemplateID in the column enum. I will use the same approach for LabelTouchscreenUi and for the singular table names SystemUser, TimeClockMode, TimeClockEventModeAssociation and TimeClockAssignableObjectAssociation, plus their ObjectID/ParentID columns. Members that already match, such as Id, ParentType, Etag, SortOrder, Name, PageIndex, KeypadImage and KeypadText, stay as they are in this writer.

The enum definitions themselves have to change together with every writer. Any reader, query or schema code that references the old member names also needs a look, and the rename will surface it as compile errors. The comment above the TouchscreenKeypadInfoID entry still calls the column TouchScreenKeypadInfoId, so I should make its wording match the new member. Dictionary.Add throws on duplicate keys, so the renamed members must not collide with any other member's text within the same enum.

A test should build each writer's dictionary from a populated data object and assert two things. The first is that the key set equals the schema's column names for that table, compared case-sensitively. The second is that SQLiteTable resolves to the schema's table name. Such a test would catch ParentId versus ParentID and the Touchscreen spelling directly. Ideally it also writes and reads back a row so the mapping is checked end to end.